When a room is inserted and its neighbours have to shift outward to make space, the chain walk can go off in the wrong direction. From each room it follows whatever door it happens to find first, so rooms that aren't in the line of displacement get moved, and rooms that are in it may be left overlapping. The walk should follow the chain straight outward in the direction of the shift.

Inside the switch on direction, each case starts at neighbor and walks outward, moving each room one more cell. At every room it loops over the sides, reads current.GetDoor(side).SourceMapId, and jumps to the first side whose index isn't -1. The side itself is never checked. A room with doors on several sides can therefore send the walk sideways or back toward the room it came from. The walk then shifts unrelated rooms or stops before it reaches the far end of the real chain. The comment above the cases even says "the first door with a valid source index", so the code does what it was written to do, but that rule is wrong.

My fix is to accept a door only when side equals direction, which keeps the walk moving outward on the same side. I'll apply it in all four cases and update the comment. I'm keeping the existing side loop rather than calling GetDoor(direction) directly, so the change stays small and the surrounding moved/termination logic is untouched. When a room has no door on that side, moved stays false and the walk probably ends there, which is what I want. A test should build a chain in which a middle room also has a door on a perpendicular side. It should then check that only the rooms in the outward chain are displaced, and that each one moves by the right amount.